The GeneralService partial class no longer builds. Several handlers, such as the one for the finance period check lists, are declared in more than one part with the same signature. This file also imports namespaces that no part of the project holds. The journal entry lookups, single and batch, need to live beside the account balance code. The check-list lookup needs one definition that checks finance access and fills in each check's default responsible person. The balance procedure's decimal sums must come back as output values. The goal is a service that compiles again and has one handler per request.

Right now this part of GeneralService defines its own Get for FinanceJournalAccessRequest. That handler fills in EmployeeId and CompanyId from the session when they are null. It returns true when the employee is an approver of the journal and otherwise falls back to CheckAccessToFinance. The part also has a Get for FinancePeriodCheckListsRequest that filters on FinancePeriodId and FinancePeriodGroupId and defaults the company to UserSession.CompanyId. Other parts of the same partial class hold the journal entry handlers and a different check-list handler with the same signature. Two members with one signature in one class will not compile, and the usings that point at namespaces no part holds fail as well.

I am settling on one home for each handler. The journal entry Get overloads and the check-list Get move into this part, and their copies leave the other parts. The access handler goes from here, but the moved code calls Get(FinanceJournalAccessRequest), so a definition has to stay reachable. I still need to confirm it is defined exactly once in another part. I could keep this part's old check-list filter instead, but the other version checks finance access first and fills in the responsible resource, so I keep that one. It queries by request.Id and request.CompanyId rather than falling back to the session company. Callers that relied on FinancePeriodGroupId filtering or a null CompanyId need a look, because a null company now feeds straight into the comparison.

The entry lookups need a base query, so I add a small getJournalEntries that starts from the entry table. The GeneralDto alias removes the ambiguity between FinanceJournalEntry types in different namespaces. The batch Get selects entries by id with WBIn and then runs one access request per distinct pair of CompanyId and JournalNumber before returning. The single Get wraps its request in a one-element array and takes SingleOrDefault, so a missing id yields null. When an entry is found, it reads the entry again by id and runs the access request a second time for that journal. The second check repeats what the batch path already did, so it costs one more query and one more access request.

Two edge cases in the check-list handler need care. Rows with FinancePeriodId 0 are the company-wide defaults, and every period row with a matching CheckNumber has its Responsible overwritten, even when it has its own value. If several default rows share a check number, the last one wins. Period rows with no matching default keep their own value. Default rows come back only when the requested id is 0.

In the balance handler I pass ParameterDirection.Output with precision 18 and scale 2 to every AddDecimalSqlParameter. That way the FinEntryGetInfoAccSums sums are declared as outputs with an explicit size instead of relying on whatever the helper's defaults are. The two integer entry-type parameters are already outputs and stay as they are. I also drop the class-level Authenticate and RequiredRole attributes from this part. Attributes on partial declarations merge, so I need to confirm another part still carries them, or the endpoints lose those requirements. I comment out the dead usings and keep the ones the kept code still uses.

A test should pin down several things. The batch Get runs one access check per distinct journal, and the access handler's denial surfaces before any result comes back. The single Get returns null for an unknown id. In the check list, a period row takes the default's Responsible, an unmatched row keeps its own, and default rows are not returned for a non-zero period. The balance call should read non-null decimal outputs with two decimals.